When Haku throws, the body stays rigidly facing forward and the head does not follow the aim, so an upward throw looks wrong. During a throw the chest and head should turn toward the aim direction, then ease back to neutral once the throw ends.

Job 18 covers the throw pose. Right now, firing the primary with an aim that points up and forward probably leaves the model's bones wherever the animation puts them, with no turn toward the aim. I want an aim-driven turn on the chest and head that is only active while the throw is running and fades out after it, rather than a permanent look-at. A permanent look-at would bend the head whenever the player looks around, not only during a throw.

The test drives this end to end in the same style as the job tests around it. It calls Game.Ready, finds the transform whose name ends in " head", sets GameHost.input.aim to (0, 0.6, 1) normalized, fires Game.Primary, and waits 0.1s. Then it measures the angle between the head and the model root. That angle should be above 3 degrees during the throw. After another 2s wait it should fall below 0.5 degrees. That second check catches a pose that never lets go. The bone lookup by name suffix assumes the rig has exactly one such head bone, which I still need to confirm.